The alert history grid's read-only mode is called DisplayModes.Results. Other forms use their own names for the same idea: Consult, Inquiry, Browse, QueryMode, ConsultMode and READ_ONLY. Edit mode has a similar spread. Each form should use the shared DisplayModes.View name for read-only display so all forms behave and read the same way.

After binding m_dSetAvisosHistorico to the "Avisos" table, the code in FormAvisosHistoricoCode switches WinDataGridAvisosHistorico to DisplayModes.Results and then turns on column and row headers. Results is one of many names in the codebase for "show data, no editing". Other forms use Consult, Inquiry, Browse, QueryMode, ConsultMode or READ_ONLY for read-only, and EditMode or Edition for editing. The set of modes is being reduced to View and Edit, so this call has to use View. The grid should still come out read-only.

This is the only reference to a mode in this file, so one call changes. The binding and header settings stay as they are. The other forms are being updated in the same sweep. After the sweep I still need to check that no leftover references to the old names remain anywhere. A test should bind the history dataset and confirm the grid is in View mode, cannot be edited, and still shows both column and row headers.